The custom marshalers in the wdapi_dotnet wrapper are hard to read. Almost every GetInstance, MarshalManagedToNative, MarshalNativeToManaged and GetNativeDataSize builds a throwaway local only to return it on the next line. MarshalDeviceInfo creates a card marshaler it never uses, and a pointer to the device's event field carries a card-register name. I'd like these classes trimmed and named so a reader can tell what each method returns and what each pointer refers to, with no change in behaviour, native sizes or offsets. The sample that exercises them should use the library's size constants instead of bare numbers.

Each marshaler in this file follows the same pattern. GetInstance declares an ICustomMarshaler local, assigns a new instance and returns it. The stub MarshalManagedToNative overrides set an IntPtr local to IntPtr.Zero and return it. The GetNativeDataSize overrides store a literal in an int and return it: 0 for most, 948 for MarshalWdCardRegister, 2808 for MarshalDeviceInfo. The native-to-managed paths for WD_DMA and WD_KERNEL_PLUGIN cast the result to Object into a local before returning it. None of these locals does any work. They make the reader check whether anything happens between the assignment and the return, and nothing ever does.

Two spots are more than noise. In MarshalDeviceInfo.MarshalManagedToNative, a MarshalWdCard is declared, set to null and then immediately replaced by a new instance. Nothing in the body I'm touching uses it, so it is probably a leftover. Before deleting it I still need to read the rest of that method to confirm nothing further down refers to wdCardMarshaler. The same method ends by copying pUnmanagedCardReg into pWdCardInfo and returning that. I'll return pUnmanagedCardReg directly. If pWdCardInfo is a local declared elsewhere in the method, its declaration has to go too, or it becomes an unused variable. If it is a field, I need to check that nothing reads it later.

In MarshalWdcDevice.MarshalDevWdEvent, the pointer computed 1044 bytes into the WDC_DEVICE_N and handed to wdEventMarshaler is named pCardRegPtr. It points at the event field, not at a card register, so I'll rename it pWdEvent. This is a local, so the rename does not reach any other file. MarshalManagedToNative in the same class can simply return wdcDevice.hDev.

I'm deliberately keeping the magic numbers 2808, 948 and 1044 in this file rather than turning them into named constants. The comments beside 2808 and 1044 already explain what they mean and when they must change. Adding new constants would widen the change beyond a pure cleanup. The companion sample is different. It already works in terms of WDC_LIB_DECLS.MAX_NUM_PCI_SCAN_RESULTS, so there I'll replace the bare 4 and 8 with SIZE_OF_DWORD and SIZE_OF_WD_PCI_ID. That makes the scan-result slot offset and the device-info item offset read as layout arithmetic. I also need to confirm that SIZE_OF_WD_PCI_ID exists on WDC_LIB_DECLS with the value 8 the sample used before.

Edge cases are few because nothing observable should move. Returning wdDma or wdKernelPlugin straight from a method typed Object gives the same implicit conversion the explicit cast did, whether those types are classes or structs. The new marshaler instances, IntPtr.Zero returns and literal sizes are identical to before. The runtime only sees the GetInstance signatures and the ICustomMarshaler overrides, and both stay unchanged. The MarshalWdCard object in MarshalDeviceInfo was never used in the code I've read, so losing that allocation should not change results.

A test should pin down what the sample already exercises. A two-device scan result written at the offsets SIZE_OF_DWORD plus MAX_NUM_PCI_SCAN_RESULTS times SIZE_OF_WD_PCI_ID must round-trip through MarshalScanResult with the same IDs and slots. A device info with one memory item must marshal to native memory where the bus, slot, item count, physical address and byte count read back correctly. GetNativeDataSize should still report 2808 for MarshalDeviceInfo and 948 for MarshalWdCardRegister. Finally, the event pointer derived from a WDC_DEVICE_N must still come from offset 1044.